When the message window is set to be semi-transparent (MW_BgColorOpt), the editor preview shows it at half the configured alpha. The built game still writes the full alpha into its settings, so in play the window looks more opaque than in the preview. The built output should use the same background colour the preview shows.

DrawMsgWndPrev builds the preview colour inline. It takes ps.MW_BgColor_A, halves it with integer division when ps.MW_BgColorOpt is on, and combines it with R, G and B. The build code writes msgwnd_bgcolor from the raw ps.MW_BgColor_A, so the halving only ever happens in the preview. I could copy the same If expression into the build writer, but then the two copies could drift apart again. Instead I'll move the expression into one Friend function on MainForm, MW_BgColor, which returns a Color. The preview sets MsgWndPic.BackColor from it, and the build writer passes its .A, .R, .G and .B to ArgbStr. Since both are partial parts of MainForm, Friend is enough.

Odd alpha values round down under integer division, which matches what the preview already does. A build test should pin the player's MsgWndPic.BackColor.A to the halved value, which is 127 for the test project, so it checks the real output and not the preview.